Serialized doubles, points, sizes and double collections come out differently depending on the culture the caller passes in. Under a culture that uses a comma as the decimal separator, values are written with commas. Because commas also separate the components, the result cannot be read back reliably, and a file saved on one machine may not load on another. These converters should always read and write numbers in one fixed, culture-neutral format, whatever the calling thread's or caller's culture.

Today the converters for DoubleCollection, Point and Size pass the supplied `culture` into `double.Parse`, `ToString` and `string.Format`. For a culture like German, 1.5 becomes "1,5". The Point and Size parsers split on ',' and keep the result only when there are exactly two pieces. So "1,5, 2,5" splits into four pieces and silently falls back to a default `Point` or `Size`. The DoubleCollection writer joins values with ", ", and its parser treats both comma and space as separators, so decimal commas break it the same way. Even without the comma clash, data written under one culture and read under another would parse wrongly or throw. For a serialization format that is wrong: the stored text has to be identical everywhere.

I could try to pick separators based on the culture, but that keeps the persisted format machine-dependent. The simplest correct fix is to ignore the `culture` parameter in these six parse/format paths and use `CultureInfo.InvariantCulture` on both sides. The `culture` parameter stays in the signatures because the base converter defines it. Files written earlier under a comma-decimal culture likely did not round-trip anyway, so there is little legitimate data to preserve. Other converters in this file that take a culture probably deserve the same look, and I'll check them.

Tests should set the current culture, and pass an explicit culture, to something like de-DE. They should then verify that Point(1.5, 2.5) serializes to "1.5, 2.5" and parses back exactly, and likewise for Size and a DoubleCollection with fractional values. One test should confirm that a string written under invariant culture reads correctly under any culture.